When a document is closed, any open file still locked by another process is skipped, and then the whole tracked list is cleared. A skipped file is never tried again, so its changes are silently lost. Locked files should stay pending and be imported on a later close.

Right now the close handler loops over `_openFiles` and imports each file that is not locked. Locked files are skipped. If none could be imported, `isBeingUsed` stays true and the user gets the "being used by another file" message. After that, `_openFiles` is replaced with a new empty list no matter what happened. That reset is the cause: a skipped file's tuple is dropped and nothing remembers it. The fix is to stop resetting the list and remove each file only after it imports successfully. Removing inside a foreach over the same list would throw, so I iterate over a `ToList()` snapshot and remove from the real list.

The `catch { }` around this block also swallows every exception. With the list now persisting, a silently failed import would look like "done". So I rethrow, which lets an error surface. One consequence is that the `PlanPosition` update after the block is skipped when an import throws.

A test should check three things:
- A locked file stays in `_openFiles` and gets imported on the next close.
- Imported files are removed from the list.
- When every file is locked, the message is shown and the list is unchanged.